The shop and trade screens price, name and classify items through a pile of near-duplicate helpers. Depending on the screen, the same plain-versus-compound key check, key parser, item lookup, cost calculation and display name go by several different names. Reading or fixing one screen means checking whether its helper really matches the others. Every screen should go through one shared set of calls for these steps, with unchanged pricing arguments and unchanged truncation. That way listed prices, purchase checks and names stay consistent, and future fixes only need to happen once.

Each handler in this file has the same shape. It reads a trade rate from the world save, then checks whether the item string is a compound key. A plain key gets a lookup in Cfg_Item and a price of some cost method times the rate, truncated to int. A compound key is parsed into the base item, a count, an optional true name, an alias and a term name. The code then checks whether any hero card or the player can equip it, adds the true name's _addTradeVal to the rate and prices it the same way. The problem is that the handlers use different names for every step. The compound check is IsCompoundItem here, and elsewhere it is IsCardKey, IsHasSaveCard or HasTrueName. The parser is ParseItem, ParseCardKey, GetSaveCardData or ParseTrueNameItem. The lookup is LookupItem, FindItemByKeyC, FindItemByKeyD, FindItemByKeyH or FindItemByCode. The cost method is GetBaseCost, GetBuyCost, GetUnitCost, ComputeCraftCost, GetPower, GetSummonCost, GetCostTotal or GetTotalTradeCost. Display names come from DisplayName4, GetTitle, GetLabel or GetDisplayName.

These all appear to be copies of one operation, so I'll route everything through one member each. The check becomes CardDraw.IsItemKey, the parser CardDraw.ParseItemKey and the lookup Cfg_Item.Inst.FindItem. Pricing becomes GetTotalCost, names become rName on both Json_Item and Json_TrueName, the equip test becomes UnityExtensions.ContainsAnyToken, and roleModel.GetObjCfg() becomes the rObjCfg property. Another option is to keep the aliases and have them forward to a single implementation. That still leaves readers wondering whether a given alias is special, so I'd rather drop the call sites onto the canonical names.

This is only safe if the aliases really are equivalent, and I need to confirm that for each one before swapping it. The cost helpers matter most. If GetBuyCost or GetSummonCost ever applied a different formula, the shown price and the checked price would drift apart. I'll keep the integer argument exactly as it is at each call site, 0 in some places and 1 in others. The surrounding arithmetic stays too: the additive true-name bonus, the int cast that truncates toward zero, and the comparisons such as limit < cost, where an exact match is enough to buy. The first handler's plain branch already uses Cfg_Item.Inst.GetItemById and GetTotalCost, and I'll leave that lookup alone here.

There are edge cases around names. In the compound branch the true name is appended to the base name, and a non-empty alias still replaces the whole text. Switching to rName must not change that order. The separator character passed to the equip-token check differs per handler ('-', ' ', '+', '\uFFEA'). I'm keeping each one as it is, since the separator choice is separate from the rename. The materials also stay: null for plain items and the enchant colour material for true-named ones.

The same consolidation has to reach the other trade, sell and buy screens, which use the IsCardKey/ParseCardKey and IsHasSaveCard/GetSaveCardData families. The sell popup uses HasTrueName/ParseTrueNameItem, and one caller's OpenPopup becomes ShowUi. Once nothing references the old aliases, they can probably be deleted from CardDraw, Cfg_Item and Json_Item, but I need to search the whole project first.

For tests, I want a plain and a compound item priced at both argument values, with and without a true name. For each, the displayed price and the cost used by the purchase check should be equal and match the previous values, including truncation of fractional results. I should check the boundary where the stock exactly equals the cost, and confirm that a compound key with an alias still shows the alias as its name.